Two skin problems on the hero pick panel. After buying a skin, the panel should select the newly unlocked skin, but it ends up back on the previously remembered one. Starting a solo (offline) match always uses the first skin, whatever the player picked. Players should see their purchase selected and actually play solo matches with the skin they chose.

In the purchase branch, the code deducts diamonds, shows the unlock, calls homeManager.updateRoleInfo() and UpdateMoneyAndDiamond(), and only then copies iSkinNum into skinNum. Next it calls UpdateSkinList() and turns on the toggle for skinNum. UpdateSkinList resets the toggles, and probably iSkinNum too, to the remembered last skin. updateRoleInfo also runs UpdateSkinList, so by the time iSkinNum is copied it has already been reset and the copy is stale. The save has to happen before updateRoleInfo. Saving it just before this panel's own UpdateSkinList call is too late. I'll move the copy up and reword the comment so it says why.

The "Start" handler in solo mode (bDanji) passes a literal 1 to startSoloGame. The online branch saves the chosen slot per player and hero, so solo should pass iSkinNum instead. Tests should buy a skin and assert its toggle is on afterwards. They should also start a solo match with a non-default skin and check that the match uses that skin.